The mod editor does not work for a fighter that has no mod yet. It looks for a folder named after the chosen fighter and, if there is no mod file there, loads nothing: no mod data and no animation frame. Picking a fighter on the workshop selection screen should open the editor on a new mod for that fighter, prefilled with its name and bio, which is written to the mods folder on save. An existing mod should still load as before, and GAME_EDIT_MOD should still choose the folder, as a path or as a folder name under the mods folder.

Today the scene builder resolves the folder itself. It reads GAME_EDIT_MOD, or else GameSettings.Instance.GetGentelmanOneId(false), and joins a relative name onto GetModsDirectory(). It does this while the scene is being built, not when the editor starts. WorkshopEditorController.Start then calls LoadMod on that folder. If the folder has no mod file, ModData stays null, MyWorkshopAnimationFrame is never set up, and there is nothing for a later save to write.

I'll move the decision into the controller. The builder only passes GAME_EDIT_MOD through, or an empty string when it is unset. In Start, an empty ModDirectory falls back to the fighter id, and the name is joined onto the mods directory. Path.Combine returns a rooted second argument unchanged, so absolute paths still work. If the folder holds WorkshopController.ModFileName, the mod loads as before. Otherwise a fresh WorkshopMod is built from the fighter's description row, with its IDs and ModDirectoryPath set.

That removes the System.IO import from this file and the GameSettings lookup at build time. The class summary and the field comment need updating to match. World.Fresh should also clear GAME_EDIT_MOD so tests start clean. A test should check that with the variable unset the editor gets a new mod carrying the fighter's name, and that a folder that already has a mod file still loads it.